After I click the tray icon, pick a template from the quick panel and it opens, the main window should still take clicks and keys, but it may be left disabled. The existing test opens the panel on its own, so it would not catch this. I want a test that uses the real tray-icon path and checks that the main window is still enabled.

The current test builds a ShortForm directly, clicks Label5 and checks the template output and that the panel hides. The panel asks the default Form1 instance for its folder, and the test then disposes it. That never goes through the tray icon on the main window. How the panel is shown from there (probably modally, since the test needs a helper that answers a form while another call is running) is what could leave the main window disabled. So the test should start from JalsaTix.My.Forms.Form1 as the program creates it, show it, and click NotifyIcon1. It should use Answer(Of ShortForm) to act on the panel once it appears. It should still assert the "Request For Review.oft" output and then assert f.Enabled.

NotifyIcon is not a Control, so Raise in the UI helper module cannot reach it. I'm widening Raise to take an Object and look up the On... method on the object's own runtime type instead of on Control, so that both labels and the tray icon work. The default instance must still be set to Nothing at the end so later tests get a fresh window.